The download code in the title flow checks success in inconsistent ways. The asset downloader is compared against its own nested enum, using `OK` in one place and `SUCCESS` elsewhere. The master and user-data downloaders are compared against a `TitleDownload.SUCCESS` constant. Meanwhile the downloaders now report one shared `EDownloadResult`. The title screen should test every downloader's outcome against that single result type. That keeps the project compiling and makes failures route back through the same retry path.

TitleManager decides whether each download phase succeeded. For the asset downloader it compares `Result` against `AssetDownloader.EResult.OK` in two places, once after `IsExec` drops and once after `IsEnd`. For the master and user-data downloaders it compares against `TitleDownload.SUCCESS`. The downloaders set their outcome through `SetResult(EDownloadResult...)`, and AssetDownloader_List and AssetDownloaderEx already use `EDownloadResult`. So these comparisons name types that no longer match what `Result` returns. The nested enum and the loose constant are probably gone, or soon will be. I'll switch all four checks to `EDownloadResult.eSUCCESS`. I'm not adding a mapping layer, because every consumer should speak the same enum. DownloadManager and DownloadAllWindow get the same edit, and the version-check callers move to `AssetDownloader_VersionInfo`.

The control flow stays as it is. A non-success result on the asset path still destroys the downloader and calls `InitWait()`. A success on the master or user path still adds `m_iDownloadNow` to `m_iDownloadComplete`. eFAILED and eVERSION_ERROR both count as failure, same as before. I should grep for any leftover `EResult` or `TitleDownload` references. A test should confirm that a failed result returns to the wait state and a successful one advances the step counter.